Each level test checks the ending of a round with its own copy-pasted asserts: fireworks particles, the yanhuashu pref set to 1, and the next level loaded. The copies have drifted. The fanghua round never checks that a load was requested, and one drag round never checks for fireworks. I want every level test to check the same complete ending, written once, so a broken ending cannot slip through one test while another still catches it.

Today every round test in this file, and the drag tests, repeats some of three asserts on the end output: "particles yanhualiziu", "prefs yanhuashu = 1", and "load level <next>". Most use Contains, but the drag ones need Matches because the next level is caidaxiao1 or 2, or jiajianfa1 or 2. The gaps come from copying by hand. The pintu round checks the pref and load but counts the particles with Assert.Single. The fanghua round stops at the pref and checks only the "level fanghua is not in this code" message. The jiajianfa drag test skips the particles entirely.

I'll put one static helper, Ends(said, next), on Play next to Position and Kind. It always checks all three parts and uses Assert.Matches for the load line, so a pattern like "caidaxiao[12]" works and plain names pass through unchanged. None of the current names contain regex metacharacters. In the pintu test I keep Assert.Single, because it says more than Contains and overlapping with the helper does no harm. For fanghua, the helper now requires "load level fanghua" as well as the not-in-code message. So the test pins down that a load was actually requested before the host rejected it. If that load line isn't emitted, the test will fail and I'll need to look at the host.